The equip reset test builds its own choice window in a different way from the pet tests. Its child names differ and it leaves the window open from the start. At the end it only hides the window, so the object lingers into later tests. The window should be set up the way the scene holds it, the same way across test classes, and removed afterwards.

Right now the equip reset test creates a "SystemMsgChoice" object by hand. It wires UITextData to a "Text" label and UIBackground to a "Background" sprite, both under that object, and leaves it active. In the finally block it only calls SetActive(false) on it. That object probably keeps its message registration, so the next test that raises a choice could reach a stale window. The pet tests already have their own PlaceChoice, which mirrors the scene: it activates once so Awake registers the message, then deactivates so the window opens itself. I'm moving that builder into GameWorld and calling it from both places, rather than keeping two copies that drift apart. The same applies to the pet dictionary and team readers that ItemTests and PetTests reach by reflection.

With the shared helper, the equip test's window starts hidden, so the test has to rely on it opening when the message arrives. I still need to check that its flow doesn't assume the window is already visible. Cleanup becomes Destroy on choice.gameObject instead of hiding it. The test should still confirm that the reset's system messages and replies come through.